An AI car passing a slower car or obstacle ahead always swerves to the same side, whichever side of it the car is actually on. It should go round on the side it already leans toward, away from the other car's centre, so it does not cut across it.

In the skip-car-ahead branch of AiScript, which runs when |steer| is below 0.2, diff is the dot product of (passed.position − transform.position) with transform.right. For these cars transform.right is the driving direction, and transform.up is the sideways axis; the lane raycast already uses transform.up. So diff only measures how far ahead the passed car is. Its sign is nearly always positive, and the chosen side has nothing to do with where the cars sit across the road. I will measure the offset along transform.up instead, and take it from the passed car to this one. The sign of diff then names this car's own side of the passed car's centre, and both the 1.75 raycast and steer = 0.3·sign(diff) point that way. I will reword the comment to match.

An exact tie gives diff of 0. Mathf.Sign(0) returns 1, so a tie still picks a side. A test should put a barrier a little off one side of the AI car's line. It should check that the steer at the moment the car enters Passing has the sign for the car's own side, which is negative when the car's up is −z and the barrier sits toward −z.